Mails over the second and third SMTP server go out with wrong data. The sender, server name, auth switch, user and password for these two servers come from settings that actually hold other values, such as a drive letter ("C:") and a number ("5"). The real server 2 and server 3 entries, which sit next to "[Absender 1]"/"[SMTP_User 1]" in the settings file, are never used. Fallback sending and its log entries should use the configured server 2 and server 3 settings, so a failing first server does not silently break mail delivery.

Right now the mail routine sizes its settings array at 300 and reads server 2 from slots 202, 205, 208, 211 and 214, and server 3 from 232 through 244 in the same steps of three. The test for the settings reader says slot 202 holds "C:" and slot 232 holds "5". Those are not a sender address and a mail server. Server 1's named entries sit at 3103 to 3115 ("[Absender 1]" to "[SMTP_KW 1]"). The named entries "[Absender 2]" at 3124 and "[SMTP_KW 3]" at 3157 show that servers 2 and 3 follow the same layout further up: 3124 to 3136 and 3145 to 3157. The low indices look like an older numbering that no longer matches the file.

The fix is to point every server 2 and server 3 read at the new slots, keeping the same offsets: sender +0, server +3, "J" switch +6, user +9, password +12. The array must also grow well beyond 3157. Settings up to 3781 ("[Update-Web-Adresse]") exist, so 6000 leaves headroom. I could add a lookup by name, but the rest of the code uses fixed indices. INI_einlesen fills the array by reference, and INI_neu_schreiben writes the whole array back. Changing that contract would reach much further than this bug. Keeping fixed slots and correcting the numbers is the smaller and more consistent step.

Edge cases stay as they are. Authentication for each server is still used only when its switch slot holds exactly "J". Otherwise the login and password stay empty, and the success log line for server 2 prints an empty Mail_login2. The comments that name the old slot numbers need updating so they match. The same wrong indices and the 300-sized array appear in at least two other mail routines: the three-server test mail and the alternative-sender mail. That routine returns early when its sender slot is empty. All of them must move together, or one path keeps sending with the drive letter as sender. Other callers that build a 300-element array for INI_einlesen or INI_neu_schreiben probably need the same resize. I still need to check whether a short array cuts off entries on write-back.

The settings-reader test should pin down the meaning of these slots. It should assert the known values at 139, 151, 163, 166, 196, 202 and 232, which are not SMTP server settings. It should also map the names "[Absender 2]" to 3124 and "[SMTP_KW 3]" to 3157, so a future renumbering breaks the test and does not break mail sending.